This performer resolves the SCI project for a non-Model restriction element through a helper call that no longer matches the helper API the rest of the ModelPerformers code is moving to. It also keeps an InternalAPI.SCI import it does not need. The file should build against the current SciHelper. For elements outside the Model metaclass, it should still pick up the restriction project when one exists.

When the element's metaclass is "Model", the code collects all candidate projects. For any other element it asks SciHelperAccess.SciHelper.GetSciProject(element) for the owning project and adds it if the result is not null. The companion changes are renaming helper calls to descriptive names, such as clearProjectUins and the generate-metadata enable and disable calls. The lookup here should be FindSciProject instead. The using of Elrevia.Together.InternalAPI.SCI also looks unneeded once that call is gone. I still need to confirm that SciProject and SciHelperAccess resolve through the remaining imports.

I am keeping the null check. A "find" name suggests the helper can return null when no project owns the element, and then we simply add nothing. The Model branch stays as it is. A test should show that a non-Model element in a project yields exactly that one project, and that an element with no project leaves the list unchanged.